The lord and kingdom test class has become noisy and hard to read. Object lookups repeat the full object-manager call. A small helper wraps the stat explainer behind an out parameter, which hides what the model calls do. Several doc comments are wordy. Two tests also assert details outside their subject: the player's gold after a forced betrayal, and the exact text of a line said when the kill plan is enabled. Those checks break on unrelated wording or economy changes. I want the class shorter and clearer, with each test checking only what it is named for, and the same behaviour still covered.

Right now the class reaches into MBObjectManager.Instance.GetObject<T> in several places: for heroes through HeroOf, for settlements in GiveFief and the siege test, and for the vlandia kingdom in two tests. The stance and influence tests go through Explain, which takes a Func<StatExplainer, float>, creates the explainer, runs the function and hands the explainer back through an out parameter. That is a lot of machinery for one call. A reader has to follow a lambda and an out variable just to see that CalculateFinalSpeed or CalculateInfluenceChange gets an explainer and returns a number.

For lookups I'll add one private generic helper constrained to MBObjectBase. HeroOf stays, but as a thin wrapper over it, because hero lookups are everywhere and the name reads well in the Talk calls. The settlement and kingdom lookups will use the generic helper directly. I don't want a separate SettlementOf or KingdomOf, since each would only be used once or twice. In the siege test the town local is only used to set SiegeEvent, so I can set it on the looked-up settlement in one statement.

I'll remove Explain completely. Each test will create its StatExplainer, pass it to the model and assert on the return value and on explainer.Lines. The assertions stay the same: speed 6.5 within 3 decimal places with an ArmsDealer line of about 1.5, and influence -2 with an ArmsDealer line of -4. The explainer is only filled during the model call, so creating it just before the call loses nothing. In the wind-stance test I'll declare models with var. It is obvious from Campaign.Current.Models, and the code doesn't depend on the GameModels name.

The betrayal test has three GiveFief calls in a row. A loop over the three ids makes clear that the setup is just "the player holds these fiefs". This test is about the lord's clan ending up in the player's kingdom after the force_betray lines, so the kingdom-membership assertion stays. The check that the player still has 10000 gold is a different claim. It pins the price of that path, or the lack of one, to the starting gold. If the cost matters, it belongs in its own test with a clear name rather than riding along here. The same goes for the allow_kill test. LogicArms.instance.hasKillPlan is the behaviour. Matching "Switch kill plan" in Conversation.SaidLines ties the test to display text that may change. I'll keep the flag assertion and drop the text match.

The comments get shorter without changing meaning. The class summary, Talk, Reason and RuleKingdom each say what they are in fewer words. I'll delete the TalkToCompanion comment, because the method body, which hires the wanderer and then opens cheat_choice, is self-explanatory. Inline comments such as the sure-chance note and the clan-tier-5 multiplier keep their facts: the 1.8 stays, because it explains the 180 XP expected value.

No production code changes. Everything is private to the test class, and nothing else should depend on Explain, though a quick search of the test project will confirm that. After the edit, all the tests in the class should still pass with the same expectations. The speed, morale, influence, kingdom-join, siege and weekly-pay assertions stay as they are, and only the two incidental checks go away.